Looking up institution users by institution, or by institution and user together, fails or returns nothing. The raw SQL in both methods names the table with a typo. Both lookups should read the actual user/institution link table so that callers get the real rows.

Two methods in this service query through `_dbContext.InstitutionUserRepo.Connection.QueryAsync<InstitutionUser>` using handwritten SQL. One is GetByInstitutionIdAsync. The other filters on both institutionId and userId. Both spell the table "insititution_user", with a stray "i", so the queries point at a table that probably does not exist. The repository's mapping most likely uses "institution_user". I'm correcting the name in both statements and leaving the parameters and guard conditions as they are. Rewriting these calls as repository Query expressions could avoid hardcoded names, but the goal here is a narrow fix.

The second method only checks userId, so an empty institutionId still runs the query. Its comment says so, and I'm not changing that. I should also search the rest of the codebase for the same misspelling. A test should seed links for an institution and confirm that both lookups return exactly those rows.